The HUD-update code in GameController builds the timer and checkpoint strings with a redundant leading empty-string concatenation. It is noise and makes readers wonder whether it matters. The lines should be cleaned up so the displayed text stays exactly the same.

Right now GameController's update writes timerText.text by starting with string.Empty and then appending minutes, seconds and fraction, each formatted with "D2". It writes checkPointsText.text the same way, string.Empty followed by checkPointsDone, "/" and totalNumberOfCheckPoints. In the timer line the leading empty string does nothing, because every operand after it is already a string. In the checkpoint line it is what forces the expression to be a string from the start.

If checkPointsDone and totalNumberOfCheckPoints are numeric, dropping the prefix is still safe. Evaluation is left to right, and the "/" string literal turns the next step into string concatenation, so the value never ends up as a numeric sum. I still need to check the declared types of those fields. Otherwise I am only tidying formatting, as in the similar cleanup in CheckPointController's loop bound. A test should assert that the exact strings are unchanged, for example 02:05:37 and a checkpoint text like 3/10.